The start program can only open the level editor scene (`editor LEVELFILE`) or the main scene. There is no way to launch the developer tools: the sound test, the animation preview and the orbit camera. I want `tools` as the first argument to open a tools scene that reads typed commands the same way the other scenes do, so these pieces can be exercised and checked from the command line.

Today Main picks a scene from the arguments. When there are at least two and the first is "editor", it builds an EditorSession on Console.Out with the level file and uses its Execute. Otherwise it falls back to the main scene. Each session exposes Execute for one line of input, and the loop feeds standard input to whichever one was chosen. So a tools scene only needs a constructor that takes the writer and its own Execute. It plugs into the same delegate, and the loop itself stays as it is.

I'll add a branch for "tools" before the fallback that needs only one argument, since the scene takes no file. "editor" is checked first and needs two arguments, so a lone "editor" still falls through to the main scene, as it does now. The header comment should list the new command. A test should run a ToolsSession directly, the way the tools tests do through a StringWriter, and check what it prints, for example sound-test track switching.